The product list window's view model no longer builds. This part of it still calls members and enum values by names the rest of the class and the product type enum no longer use. The enum now has Batteries, BatterySystemsGridConnected, BatteryInverterStandAlone, ElectricVehicles, Generators and Inverter. The favourite refresh now needs to know whether only favourite companies are shown. The text filter also breaks on the product version. This part should compile against the current names and keep its behaviour: reloading after a message, text filtering, property-based search and restoring the last selected company.

Today, when a message asks to reload the window, this code calls UpdateIsFavorite with no argument. The text filter matches each term against product name, chip name, version, id and property values, and treats a missing version as empty text with `x.Version ?? ""`. BuildPropertyValueString gets the product's model type through GetProductsType, then casts ImplementedProduct by switching on ProductType values such as SystemOngrid, OffgridInverter, CarStation and EmergencyGenerator. After the company list is rebuilt, it restores the previous selection by calling SelectCompanyCommand with the company it found.

The cause is a naming mismatch. Elsewhere the enum now uses BatterySystemsGridConnected, BatteryInverterStandAlone, ElectricVehicles and Generators. Companion parts of this partial class use names such as GetModelType. UpdateIsFavorite probably takes the favourites-only flag now. SelectCompanyCommand no longer seems callable as a method. I'll keep the switch as it is, rename each case to its new enum member and keep the same cast for each. I'll pass ShowOnlyFavoriteCompanies into UpdateIsFavorite, so the refresh uses the same flag the company filter setters use. For the version, `??` with an empty string only compiles when Version is a string, so Version is probably no longer a string. I'll switch to `Version.ToString()`. I still need to check whether that type can be null, because if it can, ToString would throw where the old code just skipped the value.

For restoring the selection, I could look for the new name of the command. Assigning SelectedCompany directly is simpler and matches how the constructor preselects companies elsewhere in the class. I need to confirm that the SelectedCompany setter does everything the old call did, especially updating SelectedCompanyId and triggering a reload. If it doesn't, the tree could show a selection while the products stay stale. When no company matches, null is assigned, and I need to check that the setter handles that.

There is one more edge case. The cast still throws if ImplementedProduct does not match ProductType, and this work doesn't change that. A test should check three things. First, a version term still filters the products. Second, property search works for each renamed product type. Third, after a reload the previously selected company is selected again and its products are loaded.